In MainMenuUI, the three local-records menu branches (Beginner, Intermediate, Expert) pass the difficulty to FetchLocalRecords using a fully qualified global::GS.DiffLevel form. This is inconsistent with the rest of the file and harder to read. They should use the plain GS.DiffLevel reference, with no change in behaviour.

When the player picks a difficulty in the local records section, each branch moves tSectionPointer to the matching vSectionPointer3 slot, sets level_2 to Level2.RecordsLocal, and calls FetchLocalRecords with a GS.DiffLevel value. Only these three calls carry the global:: alias qualifier. Nothing in the surrounding code shows why they need it. It is just noise that makes these lines read differently from their neighbours.

I will drop the qualifier so the calls read GS.DiffLevel.Beginner, GS.DiffLevel.Intermediate and GS.DiffLevel.Expert. Before doing that, I need to confirm that GS resolves to the same type from inside MainMenuUI. That means checking that no nested type, member or namespace named GS in scope would shadow it, because global:: exists precisely to get around that kind of shadowing. If the project compiles and each branch still loads the right difficulty's records, the cleanup is correct. A quick check that selecting each of the three entries still shows the matching records list covers it.